The grid export helper is called "ExportGridToCsv", but it sits under the "导出为excel文件" region and its save dialog offers only Excel .xls files. Even the "导出到EXCEL" menu item calls it. The name misleads anyone reading or extending the export code. It should say it produces an Excel file, with every export button and menu item behaving exactly as before.

In this form, `DataGridHelper.ExportGridToCsv` is called in two places. One is when the user answers Yes to the import summary asking whether to export the failed rows. The other is the `o导出到EXCELToolStripMenuItem_Click` handler. Both pass `dgv`, a "导入失败的货品列表" name with a yyyyMMddHHmmss stamp, 0 and two empty strings. The helper's own SaveFileDialog filter is "Excel文件(*.xls)|*.xls", so what users get is an .xls file. Only the method name is wrong. I could make the helper write real CSV to match its name, but that would change the output users expect from buttons labelled Excel. Renaming the method to `ExportGridToExcel` is the honest fix, and the arguments and behavior stay the same.

I won't keep the old name as an alias. Every caller has to move to the new name in the same change: the in/out-stock detail forms, the main/detail receipt exports, the stock summary and lot-detail exports, the report forms, and probably more forms I still need to search for. That way any caller I miss fails to compile instead of hiding. The check is that the solution builds with no remaining references to `ExportGridToCsv`. From this form, both the post-import prompt and the menu item should still open the .xls save dialog with the same timestamped default name.